The lobby list code is hard to read because the local that holds each room panel has the same name as its type, newCharacter. Within the loop that fills the nine "mcModuloSala" panels, that name appears right next to type references such as newCharacter.mouseEvent and the delegate parameter typed newCharacter. A reader cannot easily tell the instance apart from the type. I want the local renamed to something that says what it is, a lobby room panel, while the behaviour stays exactly the same. Similar cleanups are being made in the main and login screens.

In lobbyGC the loop over j from 0 to 8 fetches each child "mcModuloSala"+j and stores it in a local named newCharacter, the same name as its type. When j is below sortedStr.Count, the code fills in userValue, the room name, the ping text and the user count. It enables botEntrar only when ping is under 500. For a ping of 9999 it shows the red bar and disables the panel, and for any other ping it shows the green bar. Panels beyond the count are hidden. After that, every panel's botEntrar gets an onRelease built as new newCharacter.mouseEvent(...). Here the shadowing is at its worst, because the local and the type appear together in one expression and C# has to settle which one is meant.

I'll rename the local to sala, which matches the Spanish naming of the children (mcModuloSala, txtNombreSala). I'm choosing a meaningful name over something generic like chr because the other screens are being cleaned up the same way. In mainGC the button becomes botExpandir. In loginGC, num, value and array become lobbyCount, pings and equipos. I keep the type references newCharacter and newCharacter.mouseEvent as they are, along with the delegate parameter _this, since it already has a clear name.

The rename must cover every use in the loop body. That includes the else branch that hides the panel and the onRelease assignment after the if/else, which runs for hidden panels too. A single missed occurrence would stop compiling once the local no longer exists under the old name, so the compiler catches omissions. The delegate reads _this.parent.userValue, not the local, so the closure's behaviour does not change.

No logic changes, so a test only needs to confirm that behaviour is unchanged. With fewer than nine lobbies, the extra panels should be hidden. A 9999 ping should show the red bar and leave the panel disabled. A ping of 500 or more should disable botEntrar. Releasing botEntrar should still set Stats.URLLobby from the panel's userValue.